The fly-to-cart effect on mall items throws a null reference when a mall item prefab has no EffectThridPart assigned. The animation should still play for those items, just without the third-part effect, rather than erroring out.

In MallItemShowLogic, the fly-to-cart sequence moves FlyToCartSpark to EffectStartTrans and enables it. It then turns EffectThridPart off right away, and schedules a timer at endEffectTime to turn it back on through EffectThridPart.gameObject. Both spots assume the reference is set. Some prefab variants probably leave it empty, so the immediate call throws and stops the rest of the method. That includes scheduling OnFlyToCartSparkFinished. The delayed call would throw inside the timer as well.

I'll guard both accesses with a null check and leave the spark and the timers untouched. That way items without the third part still run the full sequence. The check inside the lambda also covers the reference going null before endEffectTime fires, which can happen if the object is destroyed in the meantime. A test should run the effect with EffectThridPart unset and confirm that OnFlyToCartSparkFinished still gets scheduled and that no exception is raised when either timer fires.